When the tracked "Our" object stands at the origin on the first tick, the points file is written at once with empty lists, and nothing is ever written after that. When a points write fails, it is never tried again. The file should hold real samples: no write on the first tick, a write once a sample exists, and a failed write shown as an error and retried on the next tick.

In GetPointData, each tick compares our.position with lastPos before the current sample is appended. On the very first tick there is no earlier sample, so an object at the origin probably matches lastPos's starting value. WriteData then runs with lStr, rStr and oStr still empty, and isWriter is set to true whatever happens. That leaves the file as "lStr:", "rStr:", "oStr:" for good. A write that throws or fails also marks the writer done, so the data is lost.

I will skip the comparison while oStr is still empty, and set isWriter from what WriteData returns. Its failure path then needs a look so that it logs an error and returns false rather than being silently swallowed. For the existing test I rename it and check two things: no file exists after the first 30 frames, and after 30 more it holds the three origin-relative points, with lStr at -1.00 and rStr at 1.00. For a new test I block the points folder with a plain file. I then expect an "An error occurred" log line, and I expect the file to appear once the block is removed.